The checksum helpers in Torbetor.Common carry misleading names. The public static helper is spelled ComputerChkSum instead of ComputeChkSum, its local is called `uart` although it is a checksum object, the XOR accumulator in HashCore is a bare `i`, and the CRC16 update has a redundant cast. I want the naming corrected to read clearly, and every checksum result must stay exactly as it is today.

XORChksum.HashCore seeds a uint from array[ibStart] and XORs in each following byte up to cbSize + ibStart, then stores the result in xorValue. The accumulator is named `i` while the loop index is `j`, which reads like an index mix-up, so I'm renaming it xorResult. The static helper builds an XORChksum, runs HashCore and HashFinal, and copies the result into a 4-byte array. Its name has the typo "Computer", and the `uart` local suggests serial-port code, so they become ComputeChkSum and `chksum`. In the CRC16 loop, the explicit (UInt32) cast around the table lookup XOR is probably redundant, because crcValue and the CRC16Table entries are probably already UInt32. I need to confirm those types so that dropping the cast still compiles and doesn't change widening.

This is rename-only work that goes with the Date→Data cleanup in the protocol code. I'm renaming in place and not adding an alias for the old name, so every caller of ComputerChkSum has to be updated. I still need to search for those callers across the project. A test should pin down that ComputeChkSum and the CRC16 produce the same bytes as before for fixed inputs. The inputs should include a non-zero ibStart and a single-byte span.